Model classes in the vSphere bindings treat two objects as unequal whenever both carry unknown JSON fields, even when those fields are identical. Their hash codes also differ for equal content. Models that round-trip extra properties can't be compared, deduplicated, or used as dictionary or set keys reliably. Equality and hashing should reflect the actual content of the extra fields, consistently across all models.

Right now each model's Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The existing comments say AdditionalProperties is an ExpandoObject that is probably built lazily and cached. That makes both checks reference identity. Two instances deserialized from the same JSON hold separate ExpandoObjects, so they are equal only when both sides are null, and their hashes diverge. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. I'd rather use the raw JSON tokens than walk ExpandoObject dictionaries recursively, because Newtonsoft already defines structural equality and a matching hash for tokens. Equals and GetHashCode then stay consistent.

The hash keeps its existing AdditionalProperties != null guard, which may still fill the cache. How that getter behaves when the extension data is absent still needs a look. If it can be null there, DeepEquals of two nulls should give true, and the two methods stay in step.

The stale comments about reference comparison have to go in every model, and the pattern is repeated across many files. Tests should check that two instances parsed from identical JSON with extra fields are equal and hash equally, and that different extra values make them unequal.